When a mass update by query matches more than 100000 items, it touches nothing, yet the request is still reported as Completed. Users can't tell that it was refused. Such requests should end in Error instead. Separately, the completion message's minute count wraps after an hour, so runs longer than 60 minutes report a misleading duration.

Right now, when the scroll search's total hit count (results.Item2) is above MaxActionByQueryItems, the loop logs a warning and simply breaks. Execution then falls through to the end of the method, sets the status to ActionByQueryStatusEnum.Completed and writes a "Completed" text. The result looks like a successful run that updated nothing. The fix is to throw an InvalidOperationException with the same message instead of breaking. That way the request probably goes through the same failure path as any other exception and ends in Error. I still need to check that the surrounding handler records the Error status. The check is a strict greater-than, so exactly 100000 hits is still processed. The items-side reader has the same break and needs the same change.

The status text uses sw.Elapsed.Minutes, which is only the minutes component and drops whole hours. Casting TotalMinutes to int keeps the full count, while Seconds stays as the remainder. A test should seed more than 100000 items for one organisation, publish to both the items queue and the forms queue, and expect both rows to reach Error. It should also check that no item got the new Color or FormData and that there is no history.